The reader-deletion test waits for the reader row to vanish with its own hand-made loop. That loop never pumps the form's message queue, and it uses a different timeout from the other tests. Tests that wait on the form should all wait the same way, so that deletion, which may reach the form through Invoke, finishes reliably.

Right now, after clicking buttonDeleteReader_Click and answering "Yes", the test loops for up to 10 seconds. On each pass it sleeps 50 ms and calls DoSystemTimerTick until DataTableReaders is empty. It never calls Application.DoEvents. If the reader thread's cleanup goes to the form through Invoke, that message never runs inside the loop. The removal could then miss the deadline, and the assertions would fail. The TCP reader tests keep their own PumpUntil helper, which drifts from this loop.

A shared TestApp.PumpUntil(MainForm, Func<bool>) will tick the timer, call DoEvents and sleep 20 ms, for 15 s at most. I'll use it here with the condition Rows.Count == 0. The TCP tests will call it through TestApp too. Then the System.Threading using goes away in both files. The assertions that follow stay unchanged: both DataTableReaders and ReaderClasses are empty, and RecordClass is reloaded. So a timeout still fails the test clearly instead of hanging.